The installer's Install step swallows any exception from the child installers, Delphi add-in registration or GAC registration of the redistributables. It only logs it, so setup reports success while half-installed. Failures should abort the install and trigger rollback. Registry keys opened while locating gacutil are also left open.

Install today calls base.Install, then RegisterDelphiAddin, then GACDelphiRedistFiles, all inside a try. The catch writes the exception type and text through LogMessage and then carries on to LogExit. A failure skips the later steps, but the setup engine never hears about it and leaves a partial install behind. The comment even states this. I keep the logging because the log is useful for diagnosis. After it I rethrow with a bare throw, which keeps the original stack, so the engine starts its rollback. I also update the comment to match. LogExit is not reached when the exception is rethrown. I accept that rather than move it into a finally.

Separately, the gacutil lookup opens a registry key, probes the sdkInstallRoot values and never closes it. I close it once the last value has been read. Related installers and Delphi design code get the same treatment of closing keys. A test should check that a failing step makes Install throw and that the log entry is still written.